Program editor controls are kept in a global static list so an editor can find its hosting document. Controls not closed through their container stay referenced there forever. Make the editor find its host without this process-wide registry, so closed editors can be freed.

Today every ProgramEditorControl adds itself to the static s_open list in its constructor. It is removed only in the container's closed handler. That handler is probably subscribed only when a container is supplied, so a control built without one, or one whose container never raises Closed, stays referenced for the life of the process. The only consumer is FindFor, which ProgramEditor.MakeCurrent uses to reach the hosting control and activate its Container. That is a linear search over global state just to answer "who hosts me".

The editor is probably already parented inside its ProgramEditorControl, so MakeCurrent can take Parent as ProgramEditorControl. I then drop s_open, FindFor and the Add and Remove calls. MakeCurrent already checks for a null control and a null Container, so a detached or re-parented editor still just calls SetFocus. A test should pin two things: MakeCurrent activates the hosting container, and a closed control is no longer held anywhere. I still need to look for other callers of FindFor.